The crane administration dialog no longer builds against the current dialogs base library and string-selection exports. The Enter-key behaviour value used for the crane loads grid and the selection-mode argument passed to the crane selection dialog are not accepted by the current API. Both need to use what the library now offers, so the dialog compiles and still lets the user pick exactly one crane.

Right now the `_craneLoads` grid sets `BehaviorOnEnter` to `BehaviorKindsOnEnter.NextRow`. The crane picker calls `Exports.ShowStringSelectDialog` with `Exports.SelectMode.Single` as the mode argument. The shared library's enums have moved on, so these references no longer fit. The same update touches the other dialogs too: `Standard` replaces the older Enter behaviours, `StringSelectionFlags.Null` replaces the old selection flags, and `NotifyButtonSet.Ok` replaces `Okay`. I'll follow that pattern here, setting the grid to `BehaviorKindsOnEnter.Standard` and passing `(int)StringSelectionFlags.Null` as the flags integer. I'm choosing this over keeping a local select-mode enum, because the other call sites already cast `StringSelectionFlags` to int for this argument. Mixing two conventions would drift again.

There are two risks. First, `Standard` probably no longer moves to the next row on Enter, so users entering radius and load pairs may notice. I need to check what `Standard` does in the base grid. Second, with no flags set, the picker still has to stay single-selection and keep the preselected index. Only `indexes[0]` is read afterwards, so that needs a look too. A test should confirm that one crane is returned for a chosen index and how Enter moves through the load grid.